When an object view closes, the code line marks that the workspace holds for that object are never forgotten, because the step meant to clear them does nothing. The call that builds the view's disposal is also ambiguous inside this namespace. When a view goes, its mark registrations should be cleared, and if the workspace has already been collected, nothing should happen.

Right now the disposal for an ObjectViewModel is built with `Cleanup.Dispose.AdHoc` on the UI synchronization context. It registers the context disposables, usages, usings and the outline explorer, and adds the clear step last. Inside `Prism.Core.Closures` the name `Cleanup` probably resolves wrongly or ambiguously. I'll qualify it as `global::Vallavan.Basis.Cleanup.Dispose`, since that is the type whose `AdHoc` takes an `FSharpOption<SynchronizationContext>` and runs steps in order on that context.

`ClearService` is an `FSharpFunc<Unit, Unit>` with only a field, no constructor and no `Invoke`. It needs a constructor that stores the view model and an `Invoke` that clears the marks. The workspace is held as a weak reference (`context.jku`), so I'll use `TryGetTarget` rather than the strong-deref helper used elsewhere. A collected workspace is then skipped quietly instead of throwing during disposal. It calls `ClearCodeLineMarkRegistrations` with `Some(context.jkw)`, which is probably the object's key, and returns null for Unit. A test should close a view and check that its registrations are gone while other objects keep theirs. It should also check that disposal does not fail once the workspace is gone.